In the article lookup form, the code that clears the result labels blanks labInventarNr twice, both in the reset routine and before each lookup. Also, the local variable that receives the single-article indicator from the read call is named IsDirektStr even though it is an int, which misleads readers. This is a cleanup with no change in behaviour, done alongside similar tidying elsewhere.

Right now both clearing blocks set labInventarNr.Text to an empty string twice, along with labArtNr, labIdentNr, labTyp and labBezeichnung. The second assignment does nothing, so I drop it in both places and keep one clear per label. The integer passed by ref to Artikel.iMArtEinz_InventarNr_IdentNr_Lesen is named IsDirektStr. The "Str" suffix makes it look like a string, and "IsDirekt" does not say what it holds. I rename it iEinzelArtikel, which follows the i-prefix style used for iRet and fits the function name. The lines here do not show that value being read after the call, so this is only a naming fix.

The rename is local, so the only other place to update is the call argument. Behaviour stays the same: the labels are still emptied first and only filled when iRet is 0. There is nothing new to pin down in a test beyond checking that a successful lookup still fills the labels and a failed one leaves them empty.